The AS400-Kaps2 import has no test showing that account balances are still read correctly when the balance file's columns come in a different order and must be matched by their header names. A regression check is needed so the end balance cannot silently go wrong.

The existing Kaps2 test runs the provider against its standard data set. Through EnthaeltSaldo it checks that account 1200 ends at 1119 and 8400 at -119. Nothing covers an fdksas balance file whose column order differs from that layout. If the reader ever fell back to column positions, balances would come out wrong without any test failing. Whether the provider already maps columns by name still needs a look. No provider code changes alongside this, so the test is meant to pin existing behaviour rather than fix it.

I am adding a separate fact rather than changing the existing one, so the standard layout stays covered. It runs "AS400-Kaps2" on a new "Kaps2Spalten" data set and asserts that ListeSaldenSachkonten contains exactly one entry for KONTO "1200", with EndSaldo 1119, matching the standard case. Using Single also catches duplicate entries. That call needs System.Linq in the test file. The data set itself still has to be created, with the same content as the standard data but with the columns reordered.